Some tests give different results depending on the list sort order saved from an earlier session. One test toggles the name column and assumes a known starting order. Another expects exact renamed file names. Both should pass whatever sort order was saved, so they stay reliable.

Right now the test clicks column 0 twice through ListView_OnColumnClick and assumes that this gives name ascending followed by name descending. That only holds if the list was not already sorted by name when the form opened. Since the sort column and direction appear to persist, a saved name sort would probably flip the toggles, and the test would be exercising a different state than I intend. I could clear the saved settings before the test, but that reaches into shared configuration. It is simpler to click column 1 (size) first. Switching to another column probably resets the direction, so the two clicks on column 0 then land in a known order. I still need to confirm that the handler resets the direction when the column changes.

The rename test in the other file has the same weakness. Its expected names, such as 3_1_a.txt, depend on which file the list puts first. Those numbers follow the displayed order, so I only check the numeric prefixes 3_ to 6_. That still shows that the second run numbers all four files and that the counter ends at 1, without tying the test to a particular sort. The test should confirm that finding and deleting the node still works after the three clicks, whatever state was saved.